Permission checks in this settings form still ask the legacy user object, em7User.CurrentUser, whether the current user holds a right. Other screens are moving to the shared business-objects logged-in user. While the form keeps asking the old object, its enabled and visible state can disagree with the rest of the application about what the user may do. Every rights check in the form should go through jalvoTec.BusinessObjects.Globals.LoggedInUser. That covers Manage Users, Enter PO Actual Totals, and the QuickBooks bookkeeping right. Nothing else should change in what the form loads or shows.

Right now the form's load path calls em7User.CurrentUser.CheckRight several times. It uses "Manage Users" to enable the button on txtGoogleKey, the button on txtGalleryCode, chkAutoUpdateInternalPartNo and the grpPOInvSettings group. It uses "Enter PO Actual Totals" to enable chkAutoUpdateActual. Together with Functions.UseQuickBooks, it uses the QuickBooks bookkeeping right to decide whether the QuickBooks grid gets built at all. According to the comment there, without that right the "qb" tab is disabled and qbGrid is never assigned.

The problem is where the answer to "does this user hold this right" comes from. Other screens are changing at the same time. These include the menu dispatcher for Manage Employees, QuickBooks and Time Sheet Search, the bookkeeping panel, the quote template and quote settings controls, and the order booking analysis. All of them now ask jalvoTec.BusinessObjects.Globals.LoggedInUser. If this form keeps asking em7User, the same user could see a control enabled here and disabled elsewhere, whenever the two objects disagree. I want one source of truth for rights.

I will keep the change narrow. Only the CheckRight calls move to LoggedInUser. Reads of user data stay on em7User.CurrentUser: GoogleKey, GalleryCode, and in the other files UserID and ManagerOfString. Moving those would mean checking that LoggedInUser exposes the same properties with the same values, and that is a separate job. I could route the checks through a local helper or cache the result in a field, but the other files call the fully qualified global inline. Matching that keeps the pattern easy to search for and review. The right names stay exactly as they are, including the misspelt "Fucntions" in the QuickBooks right. Those strings have to match the stored rights, and another file shows a message that repeats the right name.

Two things could go wrong. First, if LoggedInUser is null when this form loads, the first call will throw where em7User did not. Its lifetime needs a look, especially on any path that opens settings before login finishes. Second, the QuickBooks condition short-circuits on Functions.UseQuickBooks. When that is off, the right is never checked and qbCTL is never built, the same as today. The chkAutoUpdateActual branch only sets Enabled to true when the right is present, so I should confirm what the else side does. I am not changing it.

Apart from the files already changing with this one, a project-wide search for em7User.CurrentUser.CheckRight should find any callers left behind. Tests should run with users who have and lack "Manage Users". They should check that the Google key and gallery code buttons, chkAutoUpdateInternalPartNo and grpPOInvSettings follow the right, while the key and code text still fill in. They should do the same for "Enter PO Actual Totals" on chkAutoUpdateActual. Finally, they should check that qbCTL is created only when both UseQuickBooks is true and the bookkeeping right is granted. Ideally the tests set up a case where the two user objects disagree, to prove that LoggedInUser is the one being consulted.